The schema-metadata code in the OData provider is hard to read and maintain. The types for a schema collection, its restrictions and its result columns, and a few helpers used by connection setup and logging, have short names that are unclear, such as PVP, PVQ, PVr, QQm and PTd. Anyone reading GetSchemaCollections, QueryTables or the logging setup has to look up what each type is. These types should have names that say what they represent. Behaviour must not change: the same collections, restrictions and result shapes as today.

Today GetSchemaCollections builds a list of PVP objects. Each one gets a collection name taken from the SchemaCollections members, an array of PVQ entries, and sometimes a trailing integer; the tables collection passes 3. Each PVQ is a restriction name paired with its position, such as "Catalog" at 0 or "Table" at 2. Separately, methods like QueryTables, both QuerySystemTable overloads, BuildResultSet, BuildSelectList, MapColumns and CreateFormulaFactory all take a PVr array that describes the output columns of a schema result. None of these names says which of the three concepts it stands for, and one loop that walks pVP.Columns actually yields PVQ restrictions, which makes the code harder still to follow.

The need is purely about readability. I rename PVP to SchemaCollection, PVQ to SchemaRestriction and PVr to SchemaCollectionColumn. The names follow what the code does with each type: a collection has a Name and a set of restrictions, a restriction has a name and an ordinal, and a column can carry a Formula that CreateFormulaFactory checks. In the connection class I also rename QQm, the fallback table-type extension used when GetTypeValue returns null, to TableTypeProvider. PTd, which wraps a custom non-string log target before it goes to LegacyLogger, becomes WriteLogProxy.

I could also rename the members, such as the Columns property on a collection, which really holds restrictions, or the one-letter SchemaCollections fields and TypeNameResolver.ikj. Doing all of that at once would widen the change and raise the risk of breaking callers in other files. So I limit it to type names and leave members, constants and the local variable names pVP and pVQ as they are. That way every edit is a mechanical substitution that the compiler can check in full.

The part to watch is completeness. Every declaration, constructor call, array type and foreach variable type has to move together, including the empty `new PVQ[0]` arrays and the two collections that are only added when ProviderConnection's data access is an IRelationalDataAccess. The class declarations themselves live in other files and need renaming there, along with any other references I find by searching. If any of these types is reachable through reflection or serialized by name, a rename could change behaviour without a compile error, so I still need to check that. Comments that mention the old names also need a look.

Nothing in the logic moves. The restriction ordinals and collection order stay the same. The integer 3 passed for the tables collection is unchanged. The "last match wins" rule in MapColumns stays as it is. The null fallback in the table-type lookup and the "CUSTOM://" prefix in the logging path are kept.

For tests, the main guarantee is that the project compiles with no leftover references. Beyond that, I want a check that the schema collection listing returns the same names in the same order. The restrictions listing should still produce one row per restriction in declaration order, with no rows for collections that have empty arrays. A table query through QueryTables should return the same columns, and the two extra collections should still appear only once a relational provider connection exists. A logging setup with a non-string custom target should still wrap and pass through the object as before.